The DAL.MISReport data classes, including the demat ageing report and its DRF detail zoom, are still written against the old MISReports helper. That helper has been replaced by TelraVio.MISReports, so the report data methods no longer build against it. They need to work with the new helper while returning the same tables and the same nulls.

Both methods in this file create a bare `MISReports`, set `OraConnection` to `currentDatabase`, and call `GetDataForDematAgeing`-style and `GetDataForDRFDematDetail` with the error message as an `out` argument. Afterwards each checks whether `lcErrMsg.Trim().Substring(0, 2)` is "OK". The helper now lives in `TelraVio`, and its methods take the message by `ref` instead of `out`. So the unqualified type name and the `out` modifier are what break. I'm fully qualifying `TelraVio.MISReports` and not adding a using directive. A using could clash if some other `MISReports` is still visible in this namespace, and the qualified name is unambiguous. The other report classes get the same treatment. `lcErrMsg` is already initialised to `string.Empty`, so passing it by `ref` is legal.

I'm leaving the prefix check as it is. Any message starting with "OK" passes. A message shorter than two characters throws in `Substring` and ends up as null through the catch. Some sibling methods use an exact-match comparison instead, and I'm not aligning them here. One thing still needs a look: whether the new helper always assigns the message, since `ref` no longer forces it. A test should check that an "OK…" message returns the table, and that a short or empty message still gives null.